When the app loses focus, the client disconnects and reconnects, but the food from the old session stays behind: the controller's food collections keep their entries, the food objects stay in the scene, and scheduled spawning may keep running. A fresh session should start with no leftover food.

Right now the disconnect handler in PhotonController logs, clears `players`, and shows the load panel with "Disconnect from server". It leaves `food` and `renderFood` alone and never touches the food GameObjects. Any repeating `Invoke` scheduled on the controller also keeps firing. After the reconnect, the old food lingers and is probably duplicated or out of sync with the new room. My fix in the disconnect handler is to call `CancelInvoke`, clear both food collections, and destroy every child of the controller's transform. I'm assuming food objects are parented there, and I still need to confirm that in `CreateFood`. Destroying by tag would also work, but iterating children avoids a global search and also removes anything else the controller owns.

For the test, in LosingFocusDisconnectsClearsTheGameAndReconnects, I'll create one food item through the `CreateFood` RPC. After a short run, I'll assert that exactly one "Food"-tagged object exists. After the reconnect, I'll assert that `food` is empty and that no "Food"-tagged objects remain. `Destroy` is deferred, but the later `Run` calls should let it complete before the assertions.